The Excel import in the PlanNuCompare comparison code carries small bits of noise. Helper methods store a value in a local `result` and then return it on the next line. A null is declared through a cast. `ScriptHelper` is written with a redundant `Helpers.` prefix. The related compare and script-helper code has the same habits. This is a cleanup for readability only, and behaviour must stay exactly as it is.

Right now `DefineDolgName`, `DefineFio`, `DefineDolgCode` and `DefineFlCode` each put a cell read into a temporary `result` and return it on the next line. The two code readers call `MyToInt()` on that temporary. The import loop declares `itemTemplate` as `(PlanSummInfo)null` assigned to a `var` and builds `new Helpers.ScriptHelper(...)`. I'll make each helper return its expression directly. `itemTemplate` gets an explicit `PlanSummInfo` type, and `ScriptHelper` loses its qualifier. That last step probably relies on the `Helpers` namespace already being imported or resolving from the enclosing namespace, and I need to confirm that still compiles.

The same clean-up is worth doing in the neighbours. `ScriptHelper.Evaluate<T>` and `Call<T>` can cast and return in one step. In the compare writer, column E recomputes `row_1C?.NuCode ?? row_Kz.NuForCompare()` even though `nuCode` already holds that value, so it should use `nuCode`. Since `nuCode` is computed just before from the same inputs, the output is identical.

Nothing about the edge cases should change. The null-conditional on column 16, and the bare `.Value.ToString()` and `Split(',')` indexing on column A, stay exactly as they are. A short cell still throws where it threw before. Existing tests, or a quick import run on a known workbook, should give the same parsed names, codes and compare rows as before.